The wealth leaderboard test only covers two ways a player's worth can change: adding an equal second copy, which must change nothing, and salvaging the only copy of a kind, which must lower the worth. Reforging a skin also changes that skin's value, but nothing checks that the wealth total is recomputed and pushed to the player when that happens, or that the Info board shows the new figure. The test should cover a reforge that lowers a skin's value. It should confirm that the pushed wealth matches the sum of the player's skins, and that the leaderboard shows the updated figure.

Right now, WealthBoardSumsTheBestSkinOfEachKind sets up Hero and a peer, Bob. It salvages one of Bob's skins and waits for MSG_WEALTH_UPDATE. It checks that the pushed value equals the sum of Skin.GetValue over Bob's skins and that the value is below Hero's. Then it opens the leaderboard and expects Bob's row to show that salvaged-down figure, called poorer. Reforging is a third way the worth can move, and the test never exercises it. If the server forgot to recompute and push wealth after a reforge, this test would still pass.

I want to extend this same test rather than write a new one. The hall, the two players and the leaderboard assertions are already set up here, and the final screen check can simply compare against the latest value. To make the reforge outcome predictable, I set run.Server.World.LootRandom to StoreTests.FixedRoll(0) under the server lock. That should roll every stat to the bottom of its range, so the reforged skin should be worth less than before. I also capture the mID of Bob's first remaining skin as the one to reforge. I send MSG_SKIN_REFORGE with that id and four zero ushorts. Those zeros mean no stat is locked, so the reforge costs material only and needs no extra resources.

One edge case worries me: a minimum roll might already match the skin's current stats, and then the worth would not drop. I assume the skin's existing rolls sit above the floor. The strict assertion that the new value is below poorer checks that assumption. The reforged skin is Bob's only copy of its kind, so its value feeds directly into the sum that the equality check compares against.

The test then needs to check three things. After the reforge, a fresh MSG_WEALTH_UPDATE arrives. Its value equals the recomputed skin sum under the lock and is strictly less than poorer. Bob's leaderboard row, List/Item_1/Data_2, shows the reforged value formatted through GetTenThousandText instead of the old one. The doc comment should also mention the reforge case.